When I delete a direct-scan IP address that is not the last row in the games list, the selection moves to the next row, but the launcher acts as if no game is selected. Instead, the row that takes over the selection should be reported and shown as the selected game, the same as a normal click.

ShowSelectedGame sets gameIsSelected only from whether gamesDataGridView.SelectedRows has any rows, and then works from the selected row's bound DataRowView. When a listed row is removed, the grid seems to move the selection to the next row and fire selection handling before that row's DataBoundItem is set. So SelectedRows is non-empty while the item is null, and the selected game info comes out wrong. The likely effect is that the widget reports no selection after the delete.

My fix is to require a non-null DataBoundItem before treating the game as selected. If a row is selected but has no bound item yet, I call ShowSelectedGame again through BeginInvoke, which runs after the removal has finished. I prefer this to hooking extra grid events because it needs no new state. I will extend the test to add two unanswered addresses and delete the first. The test should check that the selection is reported as set and that 127.0.0.3 is in both the data table and the grid's first row. Deleting the last row should still leave both empty.